The network listener stops accepting connections for good as soon as one accept or connection handler throws, so a single bad client can take the server offline. A Stop that races with an incoming connection can also fail. And after a restart, early handlers may still see the previous run's stop signal. The server should keep accepting until stopped and start each run with a clean stop signal.

In OnAccept the call that begins the next accept sits inside the try block, after HandleConnection and StoreConnection. Any exception there jumps to HandleException, and no further BeginAcceptSocket is ever issued. The listener is still open but silently dead. The guard is also racy. It tests IsShutdown outside _listenerLock and then dereferences _listener inside the lock. A Stop that runs between the two, probably by clearing _listener under the same lock (that still needs a look), leads to a null dereference or a call on a stopped listener. I'll move the re-arm after the try/catch so it runs on both paths, and do the check inside the lock against _listener != null rather than IsShutdown. Check and use then happen atomically with respect to Stop.

In Start, _stopEvent.Reset() currently runs after BeginAcceptSocket. A connection accepted in that window could run a handler that still sees the old signal. Resetting before the lock closes that gap. Tests should cover three cases. A handler that throws must not stop the next client from being accepted. Stop must still halt accepting cleanly while connections arrive. After Stop then Start, handlers must not observe the stop event as set.